The level tests never check three things a player relies on. The first is that the sun picks up from the angle the last session saved and keeps moving toward night. The second is that street lamps stay dark until it is night and the truck is close, then switch on. The third is that the per-truck mods chosen in the garage, such as brake assist and front suspension travel, are applied when the level loads. I want a test that covers all three on a normal drive. To write it, tests need a way to seed extra saved preferences before the level starts.

The `Drive` helper boots the game and writes the money, truck, trailer, time and fuel prefs, plus the job prefs when travel is given. It then saves and loads "pruebaterreno3ds". It takes no other input, so a test cannot put anything else in PlayerPrefs before `Application.LoadLevel`. Setting prefs after the load is too late, because the level's managers probably read their prefs while starting up. That probably includes SunManager reading "degrees" and whatever reads "truck1brakeAssist" and "truck1suspDistFront".

I could add one parameter per pref, but that makes the signature grow with every feature someone wants to test. Instead I'll give both `Drive` overloads an optional `System.Action prefs`. It runs just before `PlayerPrefs.Save()`, after the defaults are written, so a test can add keys or override the defaults. It defaults to null and is invoked with `?.`, so every existing caller behaves exactly as before.

The test scene also has to contain what is being tested. The LevelManager object gets a SetMods component so the saved mods are applied. I'll add a StreetLamp trigger that carries MapLightsTrigger and LightsControlMap, with a LampLight child whose Light and MeshRenderer start disabled, and park it far away at (-300, 0, 300) so it can't fire early. The player truck gets a CheckSecureProjectors child, which I expect the lamp and projector logic needs.

The test saves "degrees" as 169.8 and checks several things. SunManager should have moved on into the 170–171 range. `shadowOff` should be true. The "Directional light" rotation should equal `Quaternion.Euler(sun.degrees, 0, 0)`, which ties the light to the manager's angle. The lamp should be off until the player is moved onto StreetLamp and one second passes, then on, which covers both the night condition and the proximity condition. Finally, `autoBrakeEnabled` should be true on BrakeAssistSystem and WheelFL's `suspensionDistance` should be 0.3. The sun range is deliberately loose, because the exact time between load and assertion isn't fixed.